Today, creating the default INI values writes them into BPEuro.ini beside the executable. They should instead go into RalreRex.ini in that same folder, so the defaults land in the file the application now expects them in. Listed keys should still be overwritten and all other keys kept.

GestionFichiersIniCreerFichierINIBPeuro builds its path from My.Application.Info.DirectoryPath and the literal "BPEuro.ini". It opens that file through GestionFichierIni and then writes the listed default keys. Existing keys that are not in the list stay as they are. The fix is narrow: swap the file name for "RalreRex.ini" in both the path and the header comment, and leave the merge behaviour alone. I keep the function name. Renaming it would touch every caller, and the tests call it directly. Other code that still reads BPEuro.ini, such as the repair of missing or stale keys, probably keeps using that file. Whether any readers of these default keys expect them in BPEuro.ini still needs a look.

The test should save RalreRex.ini and seed it with a foreign key, for example Internet/ServeurWeb, plus a stale GENERAL/Historique. It should then call the function. After the call it should check that the foreign key survives and that Historique becomes 999. It should also check that GENERAL/ETEBAC points at Turbo_Teletransmission.exe in the folder and that Releves/TypeFichierAutres is 0,240. Finally it should restore both INI files.